The home search's "笔记与资料" (notes and materials) section lists the wrong things. It shows course rows from the website lookup instead of the user's notes and papers. A query that matches a note finds nothing there. A matching course shows up as if it were a note, and clicking it tries to open a note editor with a course id. The notes section should list matching notes.

In the home search handler, I fetch `cloudRows` from the "/api/me/website" route and read its "courses" items. The first two become 📖 buttons that go to the notes page. After the "笔记与资料" header, the loop meant for notes filters those same `cloudRows` with `Hits` on "title" and "excerpt". It takes four, picks the 📄 or ✎ icon from "type", and wires each button to `EditNoteAsync` with the row's "id". So the section repeats course data. The "paper" icon check and the edit call also run against rows that are probably not notes at all. This looks like a wrong-variable slip. The filtering, icon and navigation logic are right for notes.

The smallest fix is to run that loop over the `notes` collection instead of `cloudRows`. That collection probably already holds the user's notes in this method, but I need to check that it is in scope, that it is filled before this point, and that its rows carry "title", "excerpt", "type" and "id". I will not add another request here. The course block and the error handling stay as they are. A test should cover three cases. A query that matches only a note shows that note under the header. A query that matches only a course does not show it in that section. Clicking a result calls `EditNoteAsync` with the note's own id, and the section stays capped at four results.